The coin-drop calculation in the Enemy class is hard to read. It reuses a vague local called `num` for the per-enemy coin share, and it fills the arithmetic with explicit `(float)` casts that add nothing. The code should say plainly what it computes. Drop behaviour must stay exactly as it is today.

When a non-boss enemy is not spawned by another enemy and the stage has a positive enemyCount, the code fetches the stage's coin budget with DataManager.GetStageCoins and divides it by that enemyCount. It floors the result into coinCount, then gives one extra coin with probability equal to the fractional remainder. All of this runs through a local named `num`, which hides that the value is coins per enemy. I'm renaming it to `coinsPerEnemy`.

I also want to drop the explicit float casts. The local is already a float, so dividing it by an integer enemyCount still does float division. Subtracting the int coinCount from it also promotes to float. The results are therefore the same. This is why I'm dropping only the casts where conversion is implicit and not touching Mathf.FloorToInt or the Random.Range call. The enemyCount > 0 guard still prevents division by zero. No other code uses this local, so nothing else needs to change. A test, if added, should check that a fractional share such as 2.3 floors to 2 and adds a third coin only when the random draw is below the remainder.